The behaviour-tree tests are harder to read than they need to be. Several test names are long sentences that are awkward in runner output and partly out of step with what the tests check. Single-statement loops and a small helper take more lines than their content needs. The test for target-alive, zero-chance and reset-on-death also checks, first, that a bare walk tree sends nothing, and it destroys and rebuilds a tree on the same bot to do so. I want these tests tidied and renamed to short, accurate names, with each test keeping its present checks other than that extra bare-walk check.

The test class builds trees through a helper that adds a BehaviorTree to a character, gives it an ExternalBehaviorTree from a comma-separated task list, and sets variables from name/value pairs in a loop. A second helper, Dir, pulls the single action's X and Y. Each test then drives turns and asserts on the AIAircraftAction messages sent. The behaviour under test is fine. The issue is the shape of the tests, which has grown wordy.

Most of the bulk is mechanical. The variable loop in Tree, the field comparison loop in the bot test, the loop moving enemies out of range in the escape test, and the turn loop in the interval test each wrap a single statement in braces across four lines. I can put each on one line without changing what it runs. Dir can become expression-bodied for the same reason. I leave the multi-statement loops, such as the per-type loop in the angle-range test, in block form. Collapsing those would only hurt.

The names are the other half. Names like SelectFightTargetPrefersShownAircraftThenLowerHpAndRollsToEscapeFromThree or IntervalAndCanExitEscapeStatePassOnceTheirTimeHasRunUp try to restate the assertions. They drift when the test body changes. I'll cut them to name the task under test and the axis it varies: per edge for CanFindWall, per type for CalWalkDirByAngleRange, over turns for the interval pair, and simply HpRules for the health comparisons. The details belong in the assertions and the few comments, not the method name.

The one change that touches coverage is in the last test. Today it first builds a tree with only WalkTo on the bot, asserts an empty turn, destroys that component with Object.Destroy, and then builds the real IsTargetAlive tree on the same bot. The bare-walk check has little to do with target liveness. Destroying and re-adding a BehaviorTree on the same object mid-test also leans on how destruction is processed between turns, which is probably more fragile than the check is worth. WalkTo with a zero direction sending nothing is already exercised by the angle-range test when the type is out of range. There the count must be zero. I'll sharpen that test's comment to say WalkTo fails and sends nothing, so that coverage is stated where it lives. With the bare-walk part gone, the test builds one tree from the start. Its name changes to IsTargetAliveZeroChanceAndResetWhenDie to match what is left.

Edge cases are about not changing meaning while compacting. The collapsed loops keep the same bounds and step: the pairs loop still steps by two over vars, and the turn loop still runs turns 1 through 12. The expected pass list of 2@6, 3@6, 2@12 and 3@12 keeps its explanatory comment. The first test is left at a single tree, so nothing about Turn's indexing shifts.

For verification, every renamed test should still pass with unchanged expectations. The angle-range test's type 5 case, where zero actions are sent, is now the place that pins down that WalkTo alone emits nothing, so I should confirm that branch still asserts an exact count of zero. Since test names change, anything filtering tests by name needs a look too.